The web-side employee client services carry wrapper methods that appear to have no remaining callers, such as the next/previous navigation lookup with a filter. They add surface to maintain and confuse readers. Remove the dead wrappers so the service classes expose only what the web layer actually uses.

EmployeeGetNextAndPreviousWithFilterAsync currently checks sortType with Enum.IsDefined against EmployeeSortEnumeration. If the value is not defined, it falls back to EmployeeReferenceCode. It then calls resourceInformationClient.EmployeeGetNextAndPreviousWithFilterAsync and maps the DtoEmployeeNextAndPrevious result to EmployeeNextAndPreviousModel through the mapper, with no catch around the call. As far as I can tell nothing in the web layer invokes it anymore, so I delete the method outright. I am not keeping it behind an obsolete marker, because it is a thin pass-through with no behaviour worth preserving. The Queries region stays in place.

The same cleanup covers the other wrappers that have become unused: SaveEmployeeAsync with its activity-log write, the history and employment-history getters, EmployeeFileDelete, the by-empno lookups, and the image/thumbnail and productivity helpers. Before deleting each one I need to search the controllers, views and any interfaces for references, probably including any interface declarations that list these members. If it still builds cleanly after removal, that confirms they were dead. No new test is needed, but existing tests that call these methods would have to go as well.